Three things in the game are wrong at the moment. Some numbers are read aloud with a digit spoken twice. A helper that should return the part of a string after a found position returns the wrong piece: it is shifted by one and comes out short. Worst of all, recording a new beginning with "<" or a new ending with ">" writes over the sound file of the last existing phrase. It should create a new pair under the next free index. The new pair should be saved to the sound folder, copied to the user folder and logged in Data.dat under that new name, so no existing phrase is lost.

I start with recording, since it destroys data. The "<" and ">" handlers stop the recorder and then save the file, copy it into sound\user and append a line to Data.dat. For the name they use var__main_beginnings or var__main_endings indexed by totalphrases. The comment above the handlers says totalphrases is the highest index, so that lookup gives the name of the last phrase already in the pool. Every recording therefore overwrites an existing beginning or ending. The log line then records that old name again, and the actual new pair never gets a slot of its own.

The obvious fix would be to index the array at totalphrases + 1. I don't trust that. The array is probably sized to the current pool, so that index can fall outside it, and even if it exists the entry may be empty. The names seem to follow a pattern of an index plus "b" or "e", though I should confirm that against the code that loads the pool. If that holds, I can build the name directly as totalphrases + 1, formatted with cul, followed by "b" or "e". The save path, the copy source and target, t4 and t3, and the Data.dat line all have to use that same string. If any of them is missed, the file and its log entry will disagree. The ">" handler raises totalphrases afterwards, so "<" and ">" land on the same index only if "<" does not raise it. The updated comments should state that plainly.

Edge cases: an empty totalphrases parses as 0, so the first recording becomes "1b". The value is a double, and ToString(cul) of a whole number has no decimal part, so names stay clean. I still need to check that whatever reads the pool next round builds the same names.

The second issue is in the routine that walks a string and sets t to iLoop17+1, which looks like a one-based position of a match. It returns SubString(var__main_dn, t - 1, Length - t - 1). If SubString takes a zero-based start and a length, as the rest of the file suggests, that start lands on the matched character itself. The length is also one short of the remainder. Using t as the start and Length - t as the length returns exactly the text after the match, through the end of the string. The early return of the whole var__main_dn when nothing matches stays as it is.

The third issue is in the number-speaking code. After leading zeros are stripped, a remainder shorter than two characters currently does `continue`, on the assumption that the one-digit step will speak it. Per the new comment, the hundreds step has already spoken that digit, so looping again repeats it. Returning "" there matches the empty-string return just above. I need to make sure nothing after the loop depended on that extra pass. I'd rather stop at that point than rework the loop, because the rest of the tens logic, including the "10" prefix check, still works for two-digit remainders.

Tests should pin down several things. With totalphrases at N, "<" and ">" should create N+1b.wav and N+1e.wav in both sound and sound\user, and the files for index N should be left untouched. The Data.dat lines should name the new files. The substring helper should return the exact remainder after the match for a few positions, including a match on the last character. Numbers whose stripped remainder is one digit should be spoken with that digit once. A plain two-digit tail should still be spoken as before.